Looking up a team's logo image does not work at all right now; the lookup just throws. The scoreboard needs each team's logo from a folder. A season-specific logo should win over the team's usual one, and having neither should be handled quietly, not crash.

Right now FindImageFile in scoreboard_2019 throws NotImplementedException. Any caller that wants a team logo fails outright, even when the image file is sitting in the folder. What I need is a simple lookup. First I try teamAbbr plus year plus ".png", for example "AUR2031.png", so a team that changed its look for one season shows the right logo. If that file isn't there, I fall back to teamAbbr plus ".png". If neither exists I return null rather than throwing, so the caller can skip drawing a logo.

I build the paths with Path.Combine and test them with File.Exists. The year comes in as a string and is joined straight onto the name, so the filename has to match exactly. Tests should cover three cases: the season file wins when both files exist, the plain file is used when only it exists, and null comes back when neither does. Callers probably need a look to make sure they handle null.